In the one-dimensional edge measurement routine, the tuples that collect results across measure lines are named d1 through d4. The values that come back from each MeasurePos call are named e1 through e4. A reader has to remember which number means row, column, amplitude or distance. That makes it easy to mix up indices when reading or editing the code that chains edges between lines and fills the result table. Please give these variables meaningful names so the routine reads clearly. Behaviour, results and UI output must stay exactly the same.

Today the routine sets up four accumulator HTuples, d1 to d4, before looping over the measure lines. For each line it calls Image.MeasurePos with out parameters e1 to e4, in HALCON's order of row, column, amplitude and distance. If earlier lines already produced edges and the current line produced at least one, it first appends a bridging distance to d4. That value is the Euclidean distance between the first new edge (e1[0], e2[0]) and the last stored edge (the final elements of d1 and d2). Then it concatenates e1 to e4 onto d1 to d4. Afterwards d1 drives the OneDimension loop, the cross-drawing loop uses d1 and d2, and d4's length gates whether Distance is filled in and whether the grid's distance cell is written.

Nothing here is broken. The problem is readability. The numbered names hide the mapping to HALCON's output order. The bridging-distance line is the hardest to check, because it mixes e1 and e2 against d1 and d2. I'll rename the accumulators to rows, columns, amplitudes and distances, and the per-call outputs to row, column, amplitude and distance. The singular form is the per-line result and the plural is the running total, which matches how the two sets relate.

One alternative is to collect results into a list of OneDimension structs straight away and drop the tuples. That would change the data flow. The tuples feed GenCrossContourXld directly, and the bridging distance relies on tuple length and indexing. Restructuring would risk changing the subtle Distance alignment, so a pure rename keeps semantics identical. I also need to check that the new names don't clash with anything else in the method's scope. Row and Col are struct fields, not locals, so there's no collision there. `rows` probably doesn't clash with anything in the same method either. The grid code uses dgv_matchResult.Rows, which is a member access and doesn't collide, but I should still confirm nothing else in the method is named rows, columns, amplitudes or distances.

Every use has to be renamed consistently. That covers the declarations, the MeasurePos out arguments, the bridging condition and expression, and the four concatenations. It also covers the Length check before result processing, the OneDimension fill loop with its distances.Length > i guard, the blue-cross drawing loop, and the guard on the grid's fourth cell. If any d-name is left over it becomes a compile error, which makes a missed spot easy to catch.

There are edge cases I must leave exactly as they are. When no edges are found, rows stays empty and nothing is added. When a line yields a single edge, HALCON returns no distance for it, so distances stays shorter than rows. The last point then gets no Distance and the grid cell stays empty. The bridging distance is only inserted when both sides are non-empty, so lines without edges don't break the chaining. All of this depends only on the tuple logic, which I'm not touching.

A test should run the measurement over several lines with known edges. It should then confirm that the edge list, the rounded Row, Col, Amplitude and Distance values, and the grid contents all match the current output. That includes the cross-line bridging distance and the missing Distance on the final edge.